Many methods in this form class begin with a block of assignments that set freshly declared locals to null or 0. These values are never read before being overwritten, and some are set twice in a row, such as a string declared as null and then set to null again. In one case a local is set to null just before the method returns. This noise hides the real setup in each method and makes the code harder to review. Please remove the dead initial stores so each method starts with the state that actually matters. Behaviour must stay exactly the same.

Across the class, methods open by declaring locals and then reassigning them to their default values. The control lookup methods, the device, registry, register and bitfield access routines, the two bit-copy helpers, the description formatter, the macro recorders, the control setter and the macro file loader all do this. Often the declaration already carries an initializer, so the second assignment repeats it. Elsewhere, as with mask_in, mod_in, nb_bit_to_treat, mask_out, mod_out and data in the bit-copy helpers, or n and q in the description code, the zero is overwritten before anything reads it. At the end of one method, resources is set to null even though the local goes out of scope right after. None of these stores change behaviour. They are dead writes.

The fix is simply to delete them. Two assignments look similar but should stay. The first is the state that really starts a method: bit_remaining taking data_copy or data_size_to_copy_in_bits, and the m_controlIsFound, m_objectIsFound and m_controlIsSet flag resets. The second is a few null assignments to locals that are probably declared without an initializer and may be read on a path where nothing else assigns them first: registryPage in one of the page lookups and filename in the macro loader. Removing those could trigger C#'s definite-assignment error. So I leave them alone rather than work through each control flow.

The main risk is with locals declared without an initializer, such as Return as uint, BitFieldNodeExist, controlName, n, q, and the mask and mod variables. For each one, dropping the early store is only valid if every path assigns it before it is read. The compiler enforces that, so a clean build is the real check. If the build reports an unassigned-local error, I keep the store for that variable rather than restructure the method. For reference types that already have a null initializer, the extra null store is plainly redundant. Enumerators and c1 fall in that group.

I am also not touching the stores that follow the dead writes. The openFileDialog construction in the macro loader and the Return = null in the second lookup method are outside this cleanup. Other files may get the same treatment, but each must be checked the same way against definite assignment.

For verification, the project must compile without new errors or warnings. The bit-copy helpers deserve the most attention because their arithmetic is the easiest to break. A test should copy buffers for both MSB-first and LSB-first layouts, with sizes that are not multiples of the element width. One such case is the 12-bit input with 8-bit elements mentioned in the comment. The test should confirm the output is identical to before. Existing macro record and playback and control get and set paths should also behave the same, since only unread stores go away.